When someone pays their registration deposit through a paybill, posting the enrollment request's mobile-to-bank payment does not move the money where it belongs. The amount should leave the GL account of the paybill terminal that received it and land in the GL account of the principal savings product on the enrollee's membership class. Today that savings-side account is apparently never resolved, so the posting either misses the savings ledger or cannot be made. Members' savings and the terminal's clearing balance then disagree with the money actually received, so this needs to work and be covered by a test.

The enrollment request DTO exposes a `SavingsProductChartOfAccountId`, and the posting path probably reads it as the credit side. It is a plain settable Guid that nothing obvious fills, so after mapping from the entity it is likely left as `Guid.Empty`. The real value sits on the membership class: its principal savings product carries the chart of account. The debit side has a similar gap. A `MobileToBankRequest` holds only `MobileToBankTerminalId`, with no way to reach the terminal, and so no way to reach the terminal's chart of account, when the request is looked up by `TransID`.

I don't want the service to look up the membership class and savings product by hand. I'll add a `MembershipClassPrincipalSavingsProductChartOfAccountId` property that the mapper can flatten by naming convention. I'll keep `SavingsProductChartOfAccountId` as a read-only alias over it, so whatever already reads the old name keeps working. On `MobileToBankRequest` I'll add a virtual `MobileToBankTerminal` navigation so the posting code can follow the request to its terminal's account. The posting service itself probably needs a look to confirm it uses these two accounts. There is also an edge case: a membership class with no principal savings product would still flatten to an empty Guid, and I should check how posting behaves then.

The existing `Request` helper in the enrollment tests builds a membership class with no principal savings product, so nothing there exercises this path. I'll give it `PrincipalSavingsProductId = Seeded.SavingsProductId`. The earlier tests don't appear to depend on that field being empty. The new test seeds a chart of account for "Paybill 400300" and builds a terminal on it. It adds a `MobileToBankRequest` for 500 with `TransID` "QK400300" and files an enrollment request carrying that `TransID`. Posting also appears to need the alternate channel enabled, so the test sets channel type 1 on the membership class before posting.

The test should pin down three things. First, `PostEnrollmentRequestMobileToBankRequest` returns true for that `TransID`. Second, the terminal's GL balance ends at -500, which works because the account is fresh. Third, the savings product's GL account, `Seeded.Id(2010)`, rises by exactly 500 from a balance read just before posting, since other tests may already have moved it. The balances are read with a cutoff one day ahead so that postings dated today are included. Checking both sides together shows the amount moved between the right pair of accounts, not merely that some journal was written.